The StudentApplication code carries unused using directives and also declares EventArgs classes such as UserInterfaceAudioEventArgs. Some of these classes are probably defined a second time elsewhere, and together they keep the project from building cleanly. The project should compile against the assemblies it actually references, with each event-args type defined only once.

This file imports GUIControls and ContentWindows, but nothing left in it seems to need them. It declares the AudioEventType enum and, after it, a UserInterfaceAudioEventArgs class holding EventType, index and level. Several sibling files follow the same pattern: ButtonAreaEventArgs, AdminSettingsWindowEventArgs and StateManagerCommonEventArgs sit beside their enums and pull in similar stale namespaces. My guess is that these args classes now live in a shared place, which would make the local copies duplicates or ambiguous. The imports probably point to assemblies that are no longer referenced.

I remove the class and keep the enum, because the enum is still the discriminator that consumers switch on. Before deleting, I need to confirm that UserInterfaceAudioEventArgs resolves to a single definition with the same public fields (EventType, index, level). Otherwise handlers that read those fields break. The proof is a clean build, plus a check that raisers and handlers of this event still bind to the surviving type.